The analytics client mishandles several ordinary situations. If the debug output file path contains spaces, the helper receives a broken argument. When several events fire at the same moment before the helper is running, more than one helper process can be launched. Turning data collection off leaves the helper's input stream and process object open. Passing a null for any string field of an event throws on a background thread instead of being tolerated. I want one helper per burst of events, clean shutdown when collection is turned off, paths with spaces working, and null fields handled without crashing.

Right now, when the debug file exists, the helper's arguments are built as "--debugout " plus the raw path. Any space in that path splits it into several arguments. Wrapping the path in double quotes fixes the usual case. A path that itself contains a quote would still be a problem, but that is unlikely for a debug file location. In InstanceAddEvent, the IsProcessRunningAndCallable / OpenPipe check runs before the lock is taken. Two threads can both see no process and both launch one. I'm moving the check and the launch inside the same lock as the write, so the first thread launches the helper and the others find it running. The cost is that senders wait while the launch happens. Senders already run on their own thread, so callers don't block. I'm keeping the existing lock rather than adding a separate launch lock, because the write needs the helper anyway.

When collection is switched off, the code writes ".OFF" and then only nulls out stdOut and _analyticsProcess. The stream and the Process object are never closed, so handles leak. I'll close stdOut and dispose the process before clearing the fields. Closing after the write should flush the ".OFF" line. Disposing the Process object does not kill the helper, and the helper presumably exits on its own after reading ".OFF" or hitting the end of input. That behaviour still needs a look on the helper side.

The public add-event path calls ToLower on every string inside a new Thread lambda. That means a null argument throws on that thread, outside the surrounding try, and can bring the app down. Using null-conditional calls passes nulls through, and the comment now says a missing category or name is refused by the message. I'll need to check that AnalyticsMessageBase really rejects null category or name, and that the throw is caught inside InstanceAddEvent's try. Tests should cover: concurrent first sends start exactly one helper, null fields don't crash, turning collection off releases the stream, and a debug path with spaces arrives as a single argument.